The news class editor misspells the video template's stored value. The video add form's class picker probably looks for the correct spelling, so once an admin opens and saves the video class, that class and its subclasses seem to disappear from the picker. Saving a class in the editor should leave it usable as a video class, with its subclasses still offered on the video add form.

In the repository, the "视频模型" option in the Template_Type select list has the value "vdieo". The editor preselects an option only when the saved Template_Type equals that value exactly. So when the video class comes back from the editor and is saved, it is stored as "vdieo". The video add form probably builds its News_Class_ID groups from classes whose template type is "video", and I still need to confirm that. If so, a class that was seeded correctly by the install script (class 12) drops out of the video form as soon as someone edits and saves it, and its children go with it. The SeldaNor update script also writes 'vdieo' into classes 34, 37, 39 and 40. It has the same defect, so I am changing it to 'video' too.

I could teach the video form to accept both spellings. That would keep the typo alive as a stored value, though. Fixing the option value makes the editor and the video form agree on one word. Rows that already hold "vdieo" in existing databases are a separate matter and still need a look.

The test adds "Launches" under class 12 and reads the preselected Template_Type from News_Class_Edit. It saves class 12 back through Sev_Auto_News_Class with that value. Then it asserts that News_Video_Add still renders a "Video" optgroup containing Launches. This pins down the round trip through the editor.